A mob's touch attack shares its object with the mob's body box collider, so which box it treats as its trigger is ambiguous. Each mob's touch attack should reliably use its own trigger box to hurt the hero, with the body box left unaffected.

Today the `touch` helper in `MobPrefabs` puts a trigger `BoxCollider` and the `TAttack` component directly on the mob, next to the body box. `MobTouchAttack.BoxColliderTrigger` resolves its collider through a separate `findAttackTrigger` lookup, which has to pick the trigger out of two boxes on one object. I want each attack to own exactly one box. So I create a "Touch" child under the mob with `GameScenes.Object` and put both the trigger box and the attack on that child. Then `BoxColliderTrigger` can just take the first box collider on its own object with `Components.Get<BoxCollider>(false)`. The body box stays on the root for physics.

Anything that looks up `MobTouchAttack` on the mob root now has to search descendants. The tests in `EnemySideTests` read `AttackInterval` and `AttackPower`, so they need `FindMode.EverythingInSelfAndDescendants`. Other callers, such as upgrade code that changes attack stats on spawned children, probably need the same check. A test should show that the attack's `BoxColliderTrigger` is the trigger box, not the body box.